The Purolator C eShip integration has three problems. First, when shipment creation throws, the telnet connection is never closed, so sessions leak. Second, customer-paid freight never sends the customer account number, even when the pay terms say it should. Third, any field value that contains a pipe character, such as an address, reference or special instruction, corrupts the pipe-delimited key/value message sent to eShip and shifts every field after it. The telnet session should always be closed, the freight-payer account should be sent when applicable, and user text should never break the message format.

The ship method connects to the eShip server and returns early if the connect message is empty. Otherwise it calls CreateShipment and DisconnectEShipServer, and only then calls telnetConnection.Disconnect(). If anything in that sequence throws, and probably also on the empty-message early return, the telnet disconnect is skipped. I want the disconnect inside a finally block, with the connect, create and eShip disconnect in the try. That covers the early return as well as exceptions, and the method still returns purolatorResponse in both paths.

The freight pay terms check compares CarrierFreightPayTerms, a string, with PurolatorCFreightPayTerms.CustomerPC.ToString(). Calling ToString on an enum gives its name, "CustomerPC". The fact that S2CUSTNUM is never added suggests the stored value is the numeric code instead. I'll compare against ((int)PurolatorCFreightPayTerms.CustomerPC).ToString(). I'm inferring this from the symptom and the string type. Before relying on it, I still need to confirm how CarrierFreightPayTerms gets populated upstream. If it ever holds the name, this check would stop matching.

The main fix is the delimiter. Every builder (shipment info, ship-from, ship-to, packages, international) flattens its dictionary with string.Join("|", key + "|" + value). The protocol is positional pairs split on "|", so a single pipe inside a value desynchronises every key and value after it. Escaping isn't an option because I have no evidence that eShip supports any escape syntax. Rejecting the shipment would punish users for an odd character in free text. Replacing "|" with a space keeps the text readable and the structure intact. I'll put this in one small static helper and apply it to the value side of all five joins, so no builder is missed. Keys are constants, so they don't need it.

On edge cases: the helper has to tolerate null, since some dictionary entries may be null. Using value?.Replace keeps null as null, and string concatenation renders that as empty, the same as today. Several values are truncated with Utils.Left before they reach the dictionary. Replacing one character with one character doesn't change length, so the 35- and 30-character limits still hold. A value made entirely of pipes becomes spaces, which is acceptable.

Nothing outside this file should need to change. The helper is private, and the public ship method keeps its signature and return value. The behavioural changes callers will see are the S2CUSTNUM field showing up for customer-paid shipments and pipes in field values being sent as spaces. That needs checking against what eShip expects for that account.

Tests should cover several things. A reference or address containing "|" must produce a message with the expected even number of tokens, with the pipe turned into a space. A null field must still serialise as an empty value. When CarrierFreightPayTerms holds the numeric string for CustomerPC, S2CUSTNUM must be present, and for other terms it must be absent. Finally, with a fake telnet connection, Disconnect must be called when CreateShipment throws and when the connect message comes back empty.